The calibration estimate branch of this controller no longer builds. Its call to Funding.GetEstimate passes the call sheet cost, labor rate and pricing UID in a way that does not match how that method declares them. The goal is a compiling call that still computes the calibration cost.

In the else branch, the code fetches a rate with Funding.GetCallSheetRate and then calls Funding.GetEstimate. It passes callSheetCost, laborRate and nPricingUID as out arguments. Since nothing else in the project is changing, GetEstimate probably already declares those three parameters as ref. In C# an out argument cannot bind to a ref parameter, so this call fails to compile. The fix is to pass all three as ref and leave the other arguments (nTypeUID, nFacilityUID, the active facility, "Calibration", rate, EstimateDate, true, nTypeProcedureDefaultUID, ISOCert) as they are. I keep the method's ref contract as it is rather than change its signature, because other callers probably rely on it.

Passing by ref brings two needs. First, each of the three variables must be definitely assigned before the call, so I need to check where they are declared and initialised earlier in the method. Second, GetEstimate may now read the incoming values. It may also leave them unchanged on some paths, so their starting values should be sensible defaults. A test should run this branch and check two things: totalCost equals callSheetCost times nQuantity, and nPricingUID gets filled in.